On Mono, the Fx20 drawing path switches the Graphics to the output page unit and carries the existing clip over into that unit. It does not trim that clip to the visible surface. On a large window with a turned (rotated) drawing, libgdiplus then cannot cut the rotated part out of a clip over about 1448 pixels square, so such drawings come out wrong. The page-unit-to-pixels path already handles this case. The Fx20 path should behave the same way: the clip stays where it is on the device, and large rotated drawings render correctly on Mono.

Two places change the page unit of a Graphics while keeping its clip. In GdiConvert, PageUnitToTransform resets the transform and reads the clip. It sets the page unit to Pixel with scale 1 and scales the clip into pixels. It then resets the clip, intersects it with VisibleClipBounds when that is not empty, and sets it again. Finally it appends the pixel scale to the old transform. The Fx20 renderer does nearly the same thing by hand for its OutputUnit. It computes the ratio between the old and the new PixelsPerPageUnit, scales the clip by that ratio and sets it back. What it skips is resetting the clip and cutting it at the visible surface. That means a window's clip, which can be far larger than 1448 pixels square, goes to libgdiplus untrimmed. Once a rotated world transform is in place, libgdiplus fails to cut the turned part out of it.

I could add the missing ResetClip and intersection to the Fx20 copy. That would still leave two copies of a subtle Mono workaround that have already drifted apart. I would rather put one routine in GdiConvert that takes the target unit and the world transform to set afterwards. It should hold the clip where it is on the device through the unit change. The ratio form from the Fx20 code covers both callers. For PageUnitToTransform the target is Pixel, so the ratio should come out as the old pixels-per-unit, which is the scale it uses today. That holds as long as PixelsPerPageUnit gives 1 for Pixel, and I still need to check that. PageUnitToTransform then only needs to scale its copy of the transform by the same factor, appended, and pass it in. Appending a Scale is equivalent to the current Multiply by a scale matrix in append order.

The order of steps matters. The transform has to be reset before the clip is read and before it is set again, so the clip stays a rectangle instead of turning into a rotated region. The clip has to be reset before reading VisibleClipBounds, so the bounds describe the surface and not the old clip. A printer reports an empty visible surface, and in that case the clip must stay as it is. The world transform is set last. This is also what makes libgdiplus re-read it in the new unit, which the Fx20 comment about Document.Render depends on. That comment should keep the part about the transform and drop the clip details, since the shared routine's remarks will cover them. Once nothing outside GdiConvert calls PixelsPerPageUnit, it can become private. I should search for other callers first.

On Windows GDI+ the extra intersection should be harmless. The clip already lies within the surface, so intersecting it with the surface changes nothing visible.

A test should run on Mono with a window larger than about 1448 pixels. It should set a pixel clip, draw rotated content through the Fx20 path with a non-pixel OutputUnit, and check that the clip bounds in device terms are unchanged and the rotated drawing is clipped correctly. A second case should use a Graphics with an empty visible surface, such as a print target, and confirm that the clip is kept as is. PageUnitToTransform should still give the same clip and transform as it does today.